In the Wwise audio test script, the drift sound is re-triggered on every frame while the timer sits between the drift and crash thresholds. This stacks drift voices instead of playing one. Drift should start once per cycle and stop cleanly at the crash.

In Update, once `_timer` passes `_timeToCrash + 3f`, `_akPlayDrift.Post(gameObject)` runs every frame. A comment there already notes this. When the timer passes `_timeToCrash + 6f`, the script posts `_akStopDrift` and `_akPlayCrash` and resets `_timer` to 0. The result is a new drift event instance every frame for about three seconds. That probably means overlapping voices and wasted playback slots, and the single stop event may not catch all of them cleanly, depending on how the Wwise event is set up.

I'll add a public bool, `_isDrifting`, next to `_hasCrashed`. Drift is posted only when the flag is false, and the flag is then set. It is cleared in the crash branch alongside the stop and reset, so the next cycle can drift again. A guard flag fits the style of the existing `_hasCrashed` field, and it is simpler than tracking a playing ID or querying Wwise. A test should check that exactly one drift post happens per cycle and that a later cycle posts drift again after the reset.